The auto-ellipsis text-fitting routine in InputTextElement, which shortens a label until it fits beside its siblings and records the full text as a tooltip, is hard to read. Its locals are named flag, flag2, flag3, num and num2, so you have to trace every use to know which one tracks that the text was shortened, which one says the text fits, and which one counts ampersands. Give these variables names that say what they mean, so the routine can be reviewed and maintained safely. Rendered text, ellipsis placement and tooltip behaviour must not change.

The routine takes base.Text and, when _owner.AutoEllipsis is on and the owner is not hosted in a menu, measures the text repeatedly. Each time it inflates the rectangle by the render style and grows it through the ancestors. If the text does not fit, it drops a character and puts '…' in the last position. The first time that happens it sets EllipsisToolTip to the full text. It also walks back over the run of '&' just before the new last character, and if the count is odd it drops one more character so the ellipsis is not escaped. If nothing was shortened, it clears the tooltip at the end. The logic is sound and already well commented, but the locals are opaque. flag means the text was shortened, flag2 means the current candidate fits, flag3 tracks ampersand parity (true while the count is even), num is the working length and num2 is the scan index.

I rename them to shortened, fits, evenAmpersands, length and ampersandIndex. That is purely a naming change. Every comparison stays as it is: the loop still runs while length > 1 and the text does not fit, the ampersand scan still starts at length - 2 and stops at index 0 or at a non-'&' character, and sb[length - 1] still gets the ellipsis. I leave the control flow alone, including the break after shortening and the reset of fits to false. Restructuring it, for example by pulling the ampersand check into a helper, would be tempting, but it is beyond what is needed and riskier to review. The rename is local to this method, so nothing else has to change. The name "length" only shadows nothing here, because sb.Length and text.Length are always reached through their objects.

A test should pin down the existing behaviour so that the rename is shown to be inert. It should cover a string that fits and gets an empty tooltip, a long string that is shortened to end in '…' with the full text as the tooltip, and the "&ab" case cut to "…" rather than "&…".